When a video can't be opened, for example because it has no video track or no usable decoder, the frame source constructor throws a FrameSourceException. But it leaves behind whatever it had already opened: the demuxer context, the codec context, and so on. The caller never gets an instance, so it has nothing to dispose, and those native resources and the file handle leak each time. A failed open should clean up after itself while still throwing the same error kind and message. Both the FFmpeg backend and the Media Foundation backend are affected.

The constructor of FfmpegFrameSource stores the format context in _fmt before calling avformat_find_stream_info. After that it can throw at several points: stream info fails, av_find_best_stream finds no video stream, there is no decoder, avcodec_alloc_context3 or avcodec_parameters_to_context fails, or avcodec_open2 fails. Each of these throws a FrameSourceException with NoVideoTrack or DecoderUnavailable. By then _fmt, and sometimes _codec, point to native allocations. Because the constructor never completes, no reference reaches the caller and Dispose is never called, so those allocations leak. The Media Foundation FrameSource has the same problem with _reader after MFCreateSourceReaderFromURL.

My plan is a small private helper, Fail, that calls Dispose and returns the exception. Each throw site then becomes "throw Fail(...)". I prefer this to wrapping the whole body in a try/catch. A catch would also clean up after unrelated exceptions and need a rethrow. The helper keeps each throw visibly a throw, so the compiler's flow analysis is unchanged, and the kinds and messages stay exactly as they are. I apply the same helper in the Media Foundation class so the two backends behave alike.

The main risk is that Dispose now runs on a half-built object. At the first failure _codec, _scratch and _packet are still unset, and in the other class the D3D setup may or may not have succeeded. Dispose still needs a look to make sure it checks each field before freeing it, nulls what it frees, and never dereferences _codec when it is null. Because a failed constructor never hands out the instance, Dispose cannot run a second time on it from outside. Any failure earlier than the point where _fmt is stored is outside these throw sites and should be checked separately.

A test should open a file with no video stream and check two things: it still throws FrameSourceException with kind NoVideoTrack, and the file is no longer held afterwards, for instance because the temp directory can be deleted. A corrupt or unsupported stream should likewise still give DecoderUnavailable.